The report pages crash with a null reference exception when the "mc" query value is false and Session["SearchMediaCodes_TVRC"] has never been set. This happens after a session expires, or when someone opens a report link directly without going through the search page first. The page should treat a missing media-codes entry as "no specific codes" and render instead of failing. The press report and the combined media search pages read session keys the same way and have the same crash, so they need the same behaviour.

In this file, three places read the media type from "mtc" and the all-media flag from "mc". When the flag is false, they call Session["SearchMediaCodes_TVRC"].ToString(). The comment above the first of them even states the assumption: the key must be set, and a missing entry throws on ToString. Nothing guarantees the key is set. An expired session or a bookmarked URL is enough to turn the indexer's null into an exception.

I'll switch each read to Convert.ToString on the session value. It returns an empty string for null and passes a stored string through unchanged. An empty mediaCodes is already what the code uses when "mc" is true, so a missing key collapses to that existing case. I expect empty probably means "all media" downstream too, as the press page comment says. I could add a null-coalescing guard or a helper in Utility, but a one-call swap keeps each site readable. The same pattern works in the other files, which use different variable names. I'll update the comment so it no longer claims the key must exist.

The same fix goes into the press report (SearchMediaCodes_press) and the multi-media search pages that read SearchMediaCodes_TV, _RD, _CB, _PR, _OD and _IN. The != "" checks and the comma-joining there keep working, because a missing key now yields "". A test should request each report with mc=false and no session entry, and expect the page to load with empty mediaCodes. With a stored value such as "5", mediaCodes should still be "5". With mc=true it should remain "".